The quest editor tests still expect NPC and item names in the combo boxes to carry their category in round brackets, as in "Old Tom (Quest)". The editor now shows that suffix in curly braces, as in "Old Tom {Quest}", so the Wolf Trouble quest load test asserts stale text. The test should match the current display format again.

The Wolf Trouble load test opens an existing quest and checks what the form shows. It expects comboBoxNameNPC1 to read "Old Tom (Quest)", comboBoxNameNPC2 to read "Cave Bear (Quest)", and comboBoxQuestRewardItem1 to read "Ruby (Quest)". The display format for these entries has moved to curly braces, so those three Text comparisons fail. The other checks do not involve the category label: quest name, level requirement, continue text, the finisher checkbox and the objectives grid rows. They can stay as they are.

I only change the three expected strings to "Old Tom {Quest}", "Cave Bear {Quest}" and "Ruby {Quest}". I don't change the editor back to round brackets, because the braces are the intended format. Brackets may also clash with names that contain parentheses, though that is only a guess. The test should still check the full displayed text, category included. That way it confirms the right NPC and item are selected and the suffix has the expected shape. Other tests or helpers in the project that build or look up these combo box strings may still use the old brackets. I need to search for "(Quest)" and similar suffixes and check them.